The UDP request/reply exchanges with the WelrozaX server accept a reply frame from any sender, and a single stray datagram from another host can also change where every later request is sent. Only replies from the server's address should count, and the server address should never change.

Right now `ReceiveFrom` is passed `ref _WelrozaXServerEP`, so the call overwrites the stored server endpoint with whoever sent the datagram. If any other host sends a 0x03-headed frame of `TOTAL_FRAME_BYTES` length, we treat it as the server's answer. Worse, the next `SendTo` goes to that host, not to the server. The NSDBRun and NSDBEdit receive paths follow the same pattern, so all three need the same fix.

I'll receive into a local `replyEP` initialised to `IPAddress.Any`, port 0, and leave `_WelrozaXServerEP` read-only. I'll accept the frame only if the length and header checks pass and the reply address equals the server's. I compare the address only, not the port, so a server that answers from a different port still works. A reply from a foreign address just fails this attempt; I don't loop to wait for another datagram. The casts assume both endpoints are `IPEndPoint`. The IPv4 `Any` seed probably matches the socket's address family, but that still needs a look.

A test should send a valid frame from a second address and check that it is rejected. It should also confirm that the following send still reaches the original server.